A stage scene that lacks some optional UI pieces breaks hints. Without the hint button, the hint canvas or the "done" sound source, the hint manager throws when it starts up, when a new hint is earned, or when a hint is used. Hints should keep working in such scenes. Missing pieces should be skipped quietly: hints are still counted, can still be spent, and still reveal the view.

HintButtonManager calls InitializeHintCanvas unconditionally during setup. The comment says it must run before the first Update, because IncreaseHintNum writes to the canvas it prepares. IncreaseHintNum then fires the "Updated" trigger on hintButtonAnim and pushes the remaining-hint count and the OK-button status to hintCanvas. The hint-use path plays UIDoneASRC right after closing the overlay panel. All of these dereferences assume the objects were found. If a scene is built without "Hint Button", "Hint Canvas" or "UI Done ASRC", the manager throws. Because the throw in IncreaseHintNum probably comes before or around the hintNum increment, hint accounting can also go wrong.

I'll guard each use individually rather than bail out of the whole manager. The counter and the viewport reveal don't depend on these parts, and hintNum++ must always run. The overlay-panel and viewport lookups stay as they are. The close-sound handle and Item's goal-manager colour get the same treatment. A test should build Stage202 without the button and the done sound, and separately without the canvas. After waiting, it should check that one hint is earned. In the first case, spending the hint through the panel should take the count to zero and fill the left viewport's hint parent. Neither case should log an exception from HintButtonManager.